When an address is logged, the blacklist file is rewritten, and every saved entry ends up with the port, event text and time of that one call rather than its own. So one new attack changes the history of every other address. Alerts started on background threads can also be reported at the wrong level if another call runs meanwhile. Finally, if reading the blacklist file fails partway, the file is left open. Each entry should keep its own details across saves, each alert should carry the level it was raised with, and the file should always be closed.

The loader opens a StreamReader, reads entries into `al`, and calls `sr.Close()` only at the end of the try. The catch swallows any error, so a bad line leaves the reader open. I'll move the close into a finally guarded by a null check, because the open itself may be what failed. That means `sr` has to be visible outside the try. In the logging method, the rewrite loop writes the entry's own ip and times, but alongside them writes the method's `Port`, `evnt` and `DateTime.Now` for every entry. I'll have it write the entry's stored `port`, `evnt` and `date` so other addresses keep what they had.

The level problem comes from `lvl` being a shared field. The code sets it, starts a thread on `AddETS` with `al[i]`, and the thread reads `lvl` whenever it gets to run. A second call can overwrite it first. I could lock around it, or add a level to `BlackList`, but a lock doesn't stop a later write before the thread reads, and changing `BlackList` touches the saved format. Since `ParameterizedThreadStart` already takes one object, I'll pass an object array holding the record and its level. `AddETS` will unpack both and pass the level straight to `AddBadMem`. Its catch still hides a bad cast, so both sides must change together. I'll still assign `lvl` in each branch; whether anything else reads it needs a look.

A test should log one address with one port and event, then log a different address several times with another port and event. After reloading, the first entry must still have its original port and event, and its times count must be right. It should also check the alert-level counts, so that levels reported from threads stay tied to the count that triggered them.